The persistence code refers to members on the JSON context that don't exist, so the project won't build and one-off alarms can't be saved or reloaded. Loading and saving should compile and round-trip alarms through their file again.

This store reads the alarm file, swaps in a new empty list when there is no content, and otherwise deserializes through AlarmJsonContext.Default.AlarmListTypeInfo. A literal null body falls back to an empty list. Saving serializes GetAlarms() through the same member, then writes with FileMode.Create and FileShare.None. AlarmJsonContext probably exposes its type-info properties under names derived from the type, such as ListAlarm for List<Alarm>, rather than a hand-chosen AlarmListTypeInfo. So I use Default.ListAlarm for both reading and writing. Adding aliases on the context would be another option, but it would be an extra layer to keep in step with the context for no gain.

The same mismatch appears in the sibling stores, so those change in the same way. That covers ListRepeatAlarm, PomodoroStatus, DictionaryStringString and Settings, including the spots that call Default() as a method. A test should add an alarm and reload it from a fresh instance, checking that Message and DateTime survive. It should then remove the alarm, reload, and find the list empty.